The item-locating view records the selected target item, its HUID and its expected EPC when tracking starts, and then checks incoming tag reads against them. Today the same values are first put into local variables, then copied into fields, and the read handler copies the fields back into locals before comparing. This makes a simple flow harder to follow and maintain. I want the start and match logic reduced to working directly with the stored target, with matching behaviour left exactly as it is now.

When tracking starts, the code casts `cmbTargetItem.SelectedItem` to `TaggingItemOption`, trims its `Huid`, and builds the expected EPC with `Sgtin96Encoder.Encode(8901234, (int)(selected?.Id ?? 1), 1)`. It keeps all three in locals and only then copies them into `_target`, `_targetHuid` and `_targetEpc`. The tag-read handler returns early unless `_isTracking` is set and the event is non-null. It then copies those three fields back into `selected`, `targetHuid` and `targetEpc` and compares against the copies. None of these copies is needed for behaviour, so I plan to assign the fields directly at start and have the handler read them directly.

I want the matching rules to stay exactly the same. A read matches if its trimmed EPC equals `_targetEpc` ignoring case. It also matches if `_targetHuid` is not blank and the trimmed HUID matches. Finally it matches if the trimmed `ItemCode` equals the trimmed `_target?.Code`. The EPC computation and its comments stay as they are in this pass. One thing the local copies in the handler did give was a single snapshot of the target for the whole comparison. If tag reads probably arrive on a reader thread while the user restarts tracking, reading the fields directly could mix old and new values within one check. I still need to look at which thread raises the read event before relying on this.

A test should pin down the three match paths. It should check that a blank or whitespace HUID never matches on HUID alone. It should also check a null selection: the EPC is built from Id 1, and the item-code comparison is against null, so a read whose item code is null still matches. The test should show the same results as the current code.